The event add accessors for the alert dispatcher's COM events (debug log, connected server, disconnected server, message update) each repeat the same small piece of boilerplate: a throwaway local for the Advise cookie, then a copy of it onto the sink helper. That is four copies of noise around the one step that matters. I want the four accessors tidied so the cookie goes straight to the sink that owns it, with no change in behaviour. Subscribing, unsubscribing and error handling must keep working exactly as now, including for one handler added twice.

Right now each add accessor makes a new IAlertDispatcherEvents_SinkHelper and declares a local int cookie set to 0. It calls m_ConnectionPoint.Advise(sinkHelper, out cookie), copies the result into sinkHelper.m_dwCookie, sets the matching delegate field, and adds the sink to m_aEventSinkHelpers. The local does nothing except carry the value across one line. The cookie's only job is to sit on the sink so the matching remove path can Unadvise exactly that sink, so it can be written there directly. I'll pass sinkHelper.m_dwCookie as the out argument in all four accessors. The other option would be to pull the whole subscribe sequence into a shared helper, but each accessor sets a different delegate field. A helper would need a callback or a switch, which is more structure than this cleanup needs.

Passing a member as an out argument only compiles if m_dwCookie is a field of type int and not a property. I expect it is, since it is assigned like a plain field, but I need to check the sink helper class to be sure. Order and failure handling don't change. Advise still runs before the delegate is assigned and before the sink is added, so if Advise throws, the half-built sink is never added and is simply dropped, as the existing comment promises. Whatever Advise leaves in the field on failure doesn't matter, because that sink is never reachable. Every call still builds a fresh sink and gets its own cookie, so adding the same handler twice still makes two independent subscriptions.

Tests should check three things. Each subscription keeps the cookie Advise returned for it. Removing a handler calls Unadvise with that same cookie, and when a handler was added twice, two different cookies are kept and unadvised. If Advise fails, m_aEventSinkHelpers stays unchanged.